When GetDbDataQuery_SelectTreeviewNodes is called with no parent level, first-level treeview nodes should report the constant parent "IOParent". They should not lose it or get something else for PARENT_FIELD. Top-level nodes need the correct parent value so the tree can place them at the root.

Right now the builder adds a PARENT_FIELD DbDataField. Its Script is the literal 'IOParent' when aParentLevelId is null, and otherwise an IOS&level|table|parentfield& reference. It never sets ValueType on that field. The constant script is then probably handled like the text/reference case, so first-level nodes don't come back with IOParent as their parent. My fix is to set ValueType from the same null check: ObjectAttributeValueType.Constant for the null case and ObjectAttributeValueType.text otherwise. This keeps the field type and its script in step. I prefer that over special-casing the quoted string later, because the choice is made in one place.

The existing test covers the case with a parent level: it expects "2|1|b|bee|b" when the parent is L0. I'll extend that test to build the query again with a null parent level. It should pin down that the same row reads back as "2|IOParent|b|bee|b", with the other columns unchanged. That guards both branches of the condition.